The default settings for the binary image calculations operation still use old enum member names: Add, Off, and the Channel output mode. These no longer match the renamed enums used across the analysis operations. The defaults should use the current names so the operation builds and behaves like its sibling operations.

The default-settings factory for the binary image calculations operation builds a CalculationsSettings with CalculationType.Add, RescaleType.Off and VoxelOperationOutputMode.Channel. The enums these refer to are being renamed across the project. Elsewhere in the same operation, Add becomes Sum, the rescale members become ByFactor and Automatically, and InputType.Channel becomes Data. The sibling image-to-image operations now default their OutputMode to TempDocument or NewDocument. Left as they are, these defaults probably no longer compile. I map Add to Sum and Off to None. For the output mode I choose TempDocument, because that is what most sibling operations now default to. I leave Constant, ReferenceOffset, RescaleOffset, RescaleFactor and CreateNewChannels unchanged.

Choosing TempDocument rather than keeping a channel-style output is a judgement call. CreateNewChannels stays true, so I should check that TempDocument and CreateNewChannels still make sense together. A test should pin down that the default settings use Sum, None and TempDocument. It should also check that the validation still warns for a zero constant under Sum, and that switching away from None to another rescale type behaves as intended.